When a token refresh in OidcUserAuthentication throws an exception, the failure is logged but not counted toward the limit on failed refresh attempts. The refresh timer keeps retrying indefinitely. A refresh that throws should count as a failed attempt, so repeated failures stop the timer the way other failures do.

In OidcUserAuthentication, the refresh path catches SystemException and only logs "Refreshing token unsuccessful". There is already a numFailedRefreshAttempts counter, probably checked by the timer to stop after a limit, but the catch block never bumps it. So a refresh that throws looks to the timer like nothing went wrong, and it keeps firing. The smallest fix is to increment numFailedRefreshAttempts in that catch. I am not adding a separate stop path, so exceptions and ordinary failures share one limit. How the counter is reset on success, and where the limit is checked, still needs a look.

For the test, I extend the existing refresh test in AuthenticationTests. I save RefreshToken, set it to an empty string so that refreshes fail by throwing, and wait long enough for three attempts. Then I restore the token and record AccessToken. After a further wait, the access token must be unchanged, which shows the timer stopped rather than recovering.